Four scripts (the player and the three weapon scripts: missile launcher, ring blade, mega blade) each carry their own copy of the same fiddly logic for catching a key press in FixedUpdate without losing or doubling it. The copies can drift apart. The press handling should live in one place and be reused, with each key behaving exactly as it does now.

Today each script keeps a pending flag per key plus one shared `stepped` flag. Update records a GetKeyDown as pending only when no physics step has run yet in that frame and `Time.timeScale > 0`, then clears `stepped`. FixedUpdate treats a key as pressed if GetKeyDown holds and `stepped` is false, or if it is pending, then sets `stepped` and clears pending. So a press is read by the first step of its frame, or by the next step if its frame had none. Presses during pause are dropped. The same rule is copied for Space and E in Player, Alpha2, Alpha3, and Alpha1 plus right click, so any fix would have to be made four times.

I'll move this into a small plain class holding a KeyCode, `pending` and `stepped`, with `Update` and `Read`. I'm using a class rather than a base MonoBehaviour because the scripts already derive from MonoBehaviour and some track two keys. Each key now gets its own `stepped` instead of sharing one per script. That only stays equivalent if `Read` runs on every FixedUpdate, so each call has to sit at the top, before any early return. Right click becomes `KeyCode.Mouse1` with GetKeyDown, which should match `GetMouseButtonDown(1)`. Tests should check four cases: a press read once by its frame's step, carried to the next step when its frame has none, not read twice when a frame has two steps, and not kept while time is stopped.